When the file path box contains characters that are invalid in a path, such as a stray quote, pipe, or control character from a paste, the importer throws. The exception is raised while the user edits the box and when they open the browse dialog. Invalid text should be treated the same as an empty path: the browse dialog opens in the user's documents folder, and the file-type selection stays as it is. The form should never crash over text the user is still typing.

Three places read txtFilePath.Text and hand it straight to Path helpers. The browse handler calls Path.GetDirectoryName to choose openFileDialog.InitialDirectory. The filter builder calls Path.GetExtension to pick the FilterIndex. OnChanged calls Path.GetExtension on every text change to sync the type selection. Each one guards only against an empty string. On the .NET Framework these helpers throw ArgumentException for characters in Path.GetInvalidPathChars(), so typing or pasting one crashes the change handler or the browse button.

My fix is to widen the existing empty-string check in all three spots. The condition becomes "empty or contains an invalid path char", using IndexOfAny(Path.GetInvalidPathChars()) >= 0, and that case falls back to the same result as empty: the Personal folder for the dialog, and "" for the extension. An empty extension probably matches no ImportFileTypeSpecification, though that depends on their Extension values and needs a check. If nothing matches, OnChanged leaves the selection unchanged, which is what its comment says it does. I could wrap each call in try/catch instead, but the explicit check keeps the one-line ternary style these spots already use and avoids exceptions for control flow. A shared helper would reduce the duplication, but three short inline conditions are fine here.

Some edge cases remain outside this check. Characters like '*' or '?' are not in GetInvalidPathChars, so GetDirectoryName may still throw or give odd results on some framework versions. A relative path with no directory makes GetDirectoryName return "", which InitialDirectory probably tolerates. Tests should cover three things: entering text with '|' or '"' must not throw in OnChanged; the browse dialog must open in documents when the text is invalid; and a valid "list.Csv" must still select CSV.